When a club updates its start sheet and moves the gun of a class other than ours, the race we joined should pick up that class's new time. If that class used to start at the same time as our class, our own start time must stay where it is. Today that case is probably mishandled: our start moves with the other class's gun, or the other class is never updated. Either way the race shows wrong times.

On refresh the app compares the club's current class starts with the upcoming race it saved and carries over any changes. My suspicion is that some part of this ties our start to a time rather than to our class name. If so, a class sharing our gun time looks the same as our class, and moving its gun either drags our StartTime along or gets skipped as if it were ours. I still need to read the refresh path to find where our start is taken from and how ClassStarts entries are matched. The fix should identify our class by the boat's class (Morwenna is in IRC 2), not by the time it starts. It should update every other class's entry in ClassStarts on its own.

The test I want builds exactly that clash. It rewrites the club file so IRC 3 starts at 10:40 alongside IRC 2, joins the Fowey race through the crew invite, then moves only IRC 3 to 11:00 and goes home to trigger a refresh. The refresh is asynchronous, so the test polls, waiting up to 80 times half a second, for IRC 3's entry in the saved race to read 11:00. It then asserts that IRC 3 is 11:00 and that the race's StartTime is still 10:40. That shows the other class was updated and our start did not move.